In GetTopLevelWindowHandle, the local that holds the window handle is named intPtr. The name only repeats its type and says nothing about what the value is. It should get a name that says it is the handle being walked up and returned, so the method reads plainly. Behavior must stay exactly as it is.

GetTopLevelWindowHandle casts PresentationSource.FromVisual to HwndSource. It starts a local at IntPtr.Zero and, when a source exists, sets it to the source's Handle. It then follows NativeMethods.GetParent until that returns zero, updating the local each step, and returns it. The local is called intPtr, which echoes the type and says nothing about its role. I am renaming it to handle, which matches hwndSource.Handle and the method's name. I considered a more specific name such as topLevelHandle, but the value is not top-level until the loop ends, so plain handle fits better throughout.

This is purely a local rename. The signature, the loop bounds and the zero result when there is no HwndSource all stay the same, and the comments still read correctly. No callers need to change. There is no new behavior for a test to pin down. Existing tests, if any, should still pass: a hosted visual yields the outermost parent, and a visual not shown in an HwndSource yields IntPtr.Zero.